When scanning recent connections, the scan does not end by itself once the list runs out if any scroll has already loaded more cards. It should stop when a scroll brings in no new cards, so the Start button comes back and the collected rows stay in the grid.

In Search_Start, cards are read by a 1-based XPath index. When card i cannot be read, the code scrolls, waits, and counts the cards again with FindElements on xpath. It breaks only if that number equals count. But count is taken once before the loop and never refreshed. After the first scroll that loads more cards, the new total never equals that stale starting value again. So a later scroll that loads nothing does not end the loop, and the scan probably keeps scrolling without stopping. The only case that ends on its own is a list that never grows past its first batch.

The fix is to store the fresh count after each scroll that did load more, so every check compares against the count from just before that scroll. I also bring the summary comment in line with this. A test should run against an account whose connections all fall within the chosen range, for example "3 months ago". It should check that btn_Start becomes visible again without help and that the grid holds exactly the expected names in order.